Bottle visuals leak material instances and can keep a stale cap. Recolouring a bottle's liquid or cap creates per-object material copies that outlive the destroyed bottle. Re-initializing a bottle leaves the previous variant's source cap visual behind under the old anchor. Both should be cleaned up.

Right now OnDestroy in BottleVisualObject only calls ClearSourceCapVisual. Recolouring goes through activeLiquidRenderer and activeCapRenderer, and accessing .material on a renderer gives an instance owned by the code rather than the asset, so Unity does not free it when the GameObject is destroyed. I'll destroy those materials in OnDestroy, with a null check on each renderer because a variant may lack one. Reading .material on a renderer that was never tinted creates a fresh instance just to destroy it. That is a little wasteful but harmless. CapVisualObject gets the same treatment for its targetRenderer.

The second problem is in SelectVisualVariant. It resets activeSourceCapVisualPoint and the active renderers but keeps any cap visual already spawned. On a second Initialize that cap stays parented under the previous variant's anchor. So I'll call ClearSourceCapVisual before resetting the references, while the old anchor is still the active one. A test should initialize twice with different variants and check that only one cap visual exists, under the new anchor.